Object-spawning code throughout the game still casts every Instantiate result with "as GameObject" (or a "(GameObject)" cast), even though the prefab fields already hold GameObjects. The casts add noise, trigger redundant-cast hints in the IDE, and would hide a wrong prefab type as a silent null. The spawning code should read cleanly, with no change to what appears or where.

In WeatherSystem's switch, each weather case clones RainObject, SunObject, MoonObject or StarObject at the component's position and rotation. It then casts the result with "as GameObject" before storing it in Effsetting and parenting or positioning it. Unity has a generic Instantiate overload that returns the same type as its argument. If those prefab fields are declared as GameObject, which the code probably assumes but I still need to confirm, the compiler already picks that overload and the cast does nothing. I'll drop the casts and keep the argument lists as they are. Writing Instantiate<GameObject> explicitly would add nothing, because type inference already handles it.

One side effect is that a field typed more loosely, such as Object, would now fail to compile. With "as" it would have quietly produced null and then a NullReferenceException on the next transform access. I prefer the compile error.

The same cleanup applies wherever this pattern appears. That includes WaySetting, CostumeSetting, ObjectCreat's explicit "(GameObject)" cast, and LevelDesignSystem's assignment to manager.PlayObject, and probably other spawners too. Behaviour should not change. The checks I'd rely on are that the project compiles cleanly, and that a play run of weather cases 0, 1 and 2 still spawns rain, sun, moon and stars with the same parents and local position ranges.